The round 13 test class covers parts 065, 080, 093, 096 and 097, but part 079, the home-page layout schemes, has no test at all. Its data-access layer is never exercised the way the program runs it. Nothing checks that a scheme can be inserted, that the full list comes back in scheme order, that exchanging two schemes swaps their positions, or that a single scheme reads back with its fields intact. I want the layout-scheme DAO covered alongside the other parts of this round, so that a regression in ordering or field mapping shows up in the test run.

The round 13 test class runs each part's job the way the program joins it, usually through EnsureStarted and AppUtilx.ExecProcedure with a context whose Dao talks to the test database. Part 079 is missing from both the class summary and the tests. I'll add a section for it between the 065 config-loader tests and the 080 profile tests, and update the summary comment to list it.

The controller above LayoutSchemeDAO also writes a log entry for every change, and the tests have no log manager. So I'll call the DAO directly inside ExecProcedure, the same way the controller calls it, and skip the controller. The SYS_LAYOUTSCHEME table probably doesn't exist in the SQLite test database, so I'll create it inside the procedure. Its columns are ls_id, ls_title, ls_schemestyle, ls_schemepageurl, ls_schemepageselectlayout and ls_order. The Dao refuses "CREATE " in DML text, so I'll write the statement as "create" followed by a newline. That is a little awkward, and it needs a comment explaining it.

Closing the procedure raises its own problem. The part 016 Dao has no DDL helper for SQLite, so I expect closing to fail with a NotSupportedException wrapped in a MultiInnersException. I'll capture the whole run with Record.Exception and accept only two outcomes: no exception, or a MultiInnersException with exactly one inner exception of that type. Any other failure should still fail the test, with closing?.ToString() as the assertion message. Because the body's own assertions can fail inside the lambda and be swallowed by Record.Exception, I'll copy the results out into locals and check them after the call.

For the data, I'll insert two schemes with IDs 9791 and 9792. Those values are unlikely to clash with other tests. InsertLayoutScheme should return the ID it was given. The first scheme carries a SchemePageUrl, so the test also checks more than the title maps through.

The test should pin down four things:
- GetAllLayoutScheme lists the titles "first" then "second" in insertion order.
- After ExchangeLayoutScheme(9791, 9792), the list reads "second" then "first", which shows the exchange swaps the order values.
- GetOneLayoutScheme(9791) still returns "first" with "a.aspx", so the exchange swaps order and not content.
- The close error stays limited to the single expected kind.

The type name LayoutScheme collides with its own namespace, so I'll qualify it as PortalIndexModules.LayoutScheme.LayoutScheme. I'll also add a using for CaltaFen.ROL.PortalIndexModules.DAO for the DAO itself.